In the branch CTC limit screen, the data reload that runs as an "Ins" check resets the pager and jumps back to the first record, and it re-enables the pager while an Add is still in progress. That check should leave the pager and the current record untouched.

Today mClient_getBranchCTCLimitCompleted sets myPager.IsEnabled to true on every completion. It also calls myPager.InitializePager(ln_MaxRecNo) and sets ln_RecNo to 1 whatever the e.UserState. When the call carries the "Ins" user state it only checks data mid-insert, but it still turns the pager back on, which Add, Edit or Delete had turned off. It also moves the user back to the first record. I could stop issuing the "Ins" call or move it to a separate handler. The handler already branches on e.UserState, though, as it does for "All", so the smallest fix is to skip both the pager enable and the reinitialisation when the state is "Ins". ln_MaxRecNo still updates from the list count, and IsLoading and the handler detach run as before.

I should still check what the "Ins" caller expects after completion. It probably relies on the pager and ln_RecNo staying where they were. A test should show that after an "Ins" completion the pager stays disabled and ln_RecNo is unchanged. It should also show that an "All" or other reload still enables the pager and resets it to record 1.